Several callers of the analytics manager no longer build. Some log events without giving a destination mask. Others name destinations as Provider.Flurry, Provider.Adobe, TagType.Event, TagType.Partner or WorldType.none, and none of these exist. Events should default to Flurry when no destination is given, and these named destinations should work as masks alongside the existing TYPE_ flags, so the project compiles again.

Today both LogEvent overloads require an int typeMask, which is passed through to the native side to choose the services. The only destination constants are TYPE_FLURRY, TYPE_KIWI, TYPE_LOCALYTICS and TYPE_FACEBOOK, at bits 0 to 3. Callers that leave out the mask, or that use the provider and tag names, fail to compile. I could rewrite every such call site to pass a TYPE_ constant, as I'm doing where the code used EventDestinations.Flurry. But the named forms are spread around, and a default of TYPE_FLURRY matches what most calls pass anyway. So I make typeMask optional on both overloads. On the dictionary overload it sits before resetExtraProperties, so positional calls keep working. The ParentalGate call also needs its uploadImmediately argument dropped, because no such parameter exists.

I nest small static classes with int constants, so the names combine with a bitwise OR like the TYPE_ values. Provider.Flurry aliases TYPE_FLURRY. Adobe takes bit 4 and TagType takes bits 5 and 6, so none overlap the existing flags. WorldType.none is 0, which probably means "no destination". Whether the native side ignores or rejects bits it doesn't know still needs a look. A test should pin down that calls without a mask go to Flurry only, and that the new bits are distinct from the TYPE_ flags.